The local named `task` in the block that keeps the first three entries of FileList and loads them into the first ConversionTasks item appears to clash with another `task` in the surrounding method. I want that clash gone, with no change to what the block does.

Right now the block cuts FileList down to its first three entries. It takes ConversionTasks[0] into a local called `task`, clears that item's SourceFiles, adds the trimmed list, and sets FileCount to the count as a string. After that, lstTasks.ItemsSource and TaskView are set up from ConversionTasks. The trouble is most likely the name alone. C# does not let a nested local reuse a name that is already declared in an enclosing or overlapping scope, and `task` is a common choice for a loop variable or a lambda parameter in code that handles conversion tasks. I still need to check where else in the method that name is used.

The smallest fix is to rename only this local, and I'll call it `ea`. Renaming the other declaration instead would touch more code for no gain. Inlining ConversionTasks[0] four times would also work, but it reads worse than a short local. None of the behaviour changes: the Take(3), the Clear, the AddRange, and the FileCount value all stay as they are. A check should confirm that the project builds and that the first task still ends up with the same SourceFiles and FileCount as before.